Model objects that compare equal by list contents often produce different hash codes. This happens because the list properties hash by reference. Objects that Equals treats as identical then end up in separate dictionary or set buckets. Equal objects should always hash equally, based on the list's items.

Here GetHashCode folds in PolicyStatistics.GetHashCode(), which is the list object's reference hash. The existing comment already admits this: equal contents in separate lists usually hash differently. The new comment claims Equals compares the list with SequenceEqual; I still need to confirm that, since it probably does. If so, two equal objects can report different hashes, which breaks the Equals/GetHashCode contract. Lookups in HashSet or Dictionary then silently miss. I'll instead iterate the list and fold each item's hash in order with the same multiply-by-59 step. Null items contribute 0. The existing null check on the list stays. An order-insensitive combine would be wrong because SequenceEqual cares about order.

The same pattern appears across many model classes on Results, Subnets, Tooltip and RelatedErrors, so I'll fix them all the same way. Each remaining GetHashCode probably still needs a look. Tests should cover the following. Two instances with distinct but equal lists hash the same. Reordered lists compare unequal, and differing hashes there are allowed. A null element doesn't throw. A null list still works.